The parsed dial-in lists for conferences and call centers name their tuple elements misleadingly. "Direction" actually holds a language, and "Groups" holds a queue name. Anyone reading or consuming these lists can misread them. The elements should be named after what they really contain.

Today m_conferenceDialInDataParsed is a list of (Direction, Number) and m_callCenterDialInDataParsed a list of (Groups, Direction, Number). These names don't match the data. The conference entries are a language plus a number, and the call-center entries are a queue name, a domain and a number. I'm renaming them to (lang, number) and (queueName, domain, number). C# tuple element names exist only at compile time, so the field types and runtime behaviour stay the same. Every place that reads .Direction, .Number or .Groups has to move to the new names, probably mostly in this class.

The tricky part is that tuple conversions are positional, not by name. ParseDialInNumbers now names its result (DialInNumber, DialInLanguage), which is number first, while the conference list stores lang first. Wherever its result is copied into m_conferenceDialInDataParsed, I need to check that the values land in the right slots and don't get silently swapped. A test should parse a known dial-in string and assert that each stored entry's lang and number hold the language and the number respectively. It should also cover the call-center list's queueName and domain fields.